Converting a stream into a sequence of Base64 chunks can silently produce corrupt output. A single Read may return fewer bytes than requested, yet the whole buffer is encoded anyway. Each chunk should hold real stream data. A stream that ends before its reported length should fail loudly.

Right now the loop sizes buf to streamLength when the remainder is under MAX_BYTE_SIZE, and otherwise reuses the full-size buffer. It makes one stream.Read call and subtracts numRead from streamLength. It then encodes all of buf with Convert.ToBase64String, no matter how many bytes actually arrived. The existing comment admits it assumes every Read fills the request. Network and compressed streams often break that, so the chunk can carry zeros or leftovers from the previous iteration. The index count also stops matching the data.

I'll replace the single read with a loop that keeps reading at offset numRead until buf.Length bytes are in. That holds for both the short final buffer and the full-size one, so the branch only has to allocate. Encoding just the numRead bytes would be the other option, but that breaks the fixed chunk size the caller probably relies on. If Read returns 0 early, the stream is shorter than it claimed, so I throw EndOfStreamException. I also need to check that numRead is reset to zero per iteration, and that System.IO is imported. A test should use a stream that returns data in small pieces and check that the output decodes back to the input. A second test should check that a stream that ends early throws.